The Echo tests are too loose. They don't check that the host announces the reversal round. The final-round test doesn't confirm that each repeat returns the expected note count. It also skips the end-of-game result display in one big wait, so the timing the player actually sees goes untested.

Today the reversal test stops after asserting that CurrentRoundDescription is Reversal. It never checks that the host line saying "Reverse" is actually output. I'll run one short "wait 0.1" and assert that its output contains "host: Reverse". In the final-round test, Repeat() is called five times and its return value is thrown away. Asserting that the return equals 1 through 5 pins down how the sequence grows one note per round.

The jump straight to "wait 20" is also a problem. The result shows for a few seconds before the end-game dialog appears, and a single large step may not drive the game through that timed display the way real frames would. I'll step one second at a time, twenty times, for the same total. The Fallacy test has the same pattern and gets the same treatment, with fifteen one-second waits. The "5 notes memorized." message and the End Game Dialog assertions stay as they are, which confirms the stepped waits still reach the end state.